Every caller that sends instructions to the replicator repeats the same three steps: send, check that the answer code is ReplicationQueueReceived, and throw RepException otherwise. This duplication is error-prone. We want one shared way to send that raises on refusal, so no caller can forget the check.

In this printing control, the code builds the preparation instructions and calls Contexte.SendToReplicateur with UTILISATEUR priority and the ImpressionsPreparees job type. It then compares reponse.AnswerCode with Answers.ReplicationQueueReceived and throws RepException on a mismatch. The same block appears in the movement, parameter, sales and TextBox code, and each copy needs a using RepClient just for RepMessage. I'll add an Envoyer method to the context class in RepGestionBase. It takes an Instruction or an Instructions, a priority and an optional job, and it wraps SendToReplicateur with the check and throw. I'm keeping SendToReplicateur public rather than changing its return type, because callers that read the RepMessage probably still need it.

Here I switch to Contexte.Envoyer with the same arguments and drop using RepClient. I still need to confirm that nothing else in the file uses RepClient. Callers are affected too. The print-log call in the preparation code currently goes through SGBDM.SendToReplicateur(Source, traces), which passes no explicit priority. It will need a ContexteFrontEnd built on Source, and that call should send UTILISATEUR explicitly. A test should check that a refused answer still raises RepException. It should also check that ManagePrepaImpression.Log runs only after an accepted send.